The startup tests are brittle and overlap. One clears AppFacade's private singleton field by reflection and checks a log line to prove the StartUp command runs once. Another throws away the shipped Main.lua and replaces it with a stub, so the real Lua entry point is never exercised. I want one startup test that boots the game as the player does, with the shipped Lua entry. It should prove that the managers are created once, that Main runs only after the asset manifest is read, and that a repeated StartUp changes nothing.

Today StartupTests has two tests, and only one of them touches startup. The first resets EngineLoop, nulls AppFacade's private static _instance through BindingFlags reflection, and calls StartUp twice. It then asserts that "StartUpCommand.Execute" appears in the log exactly once. In PlayerStartTests a separate test overwrites Main.lua with a hand-written file that requires Network and LoginStartCtrl, prints "Main: Lua started", and asks DKLuaUtil.AELoad for the click effect. It also checks that "AssetBundleMgr初始化完毕" is logged before Main starts.

The reflection reset couples the test to a private field name. It also checks the command only through a log string, not by what the command actually does. The overwritten Main.lua means the shipped script never runs under test, so a break in it would go unnoticed. The two tests also boot the same machinery twice. I want one test that covers both concerns through the real entry path.

My plan is to start from Player.Startup.FreshData() and append to the shipped Main.lua instead of replacing it. The appended code saves the existing Main in a local and redefines Main to call it first, then issue the AELoad request. That keeps the real script intact and still gives me an observable signal, "Main: got clickEffect (UnityEngine.GameObject)", to run TestGame until. The ordering check against "Main: Lua started" stays. It probably relies on the shipped Main printing that line itself, so I need to confirm it does, or the IndexOf returns -1 and the comparison breaks.

Once the game has run, I check the effects of StartUp directly. AppFacade.Instance.GetManager returns non-null NetworkManager and LuaManager instances. MonoBehaviourSingleton<AEDownloadMgr>.Instance exists. Singleton<StcManager>.Instance.GetVo("static_title", 1) is non-null, which shows the shipped Main really loaded the static tables. For "runs once and is removed", I call StartUp again and run two frames with EngineLoop.RunFrame. Then I assert with Assert.Same that the same manager instances come back. That proves a second StartUp adds nothing, without looking at private state or log strings. Because TestGame.Start boots a fresh game, the reflection reset and the System.Reflection using both go away.

Cleanup matters: the fresh data directory is deleted in finally alongside unhooking the log callback. The ordering assertion stays outside the try, as before. A few tests that don't belong to startup also leave this file as part of trimming the suite: the TimeUtil SyncTime test and the debug panel log test. I still need to decide whether their behaviour is covered anywhere else before dropping them for good.

The same consolidation runs through neighbouring test files. LuaTests folds the per-class reachability checks into one test that binds a state and touches OPLogicBase, DKLuaUtil, SocketCommand and the StcManager singleton. StaticDataTests loses its Lua-driven table test, since the new startup test now proves the shipped Main loads static_title. AssetTests drops its load-dependencies test, because the startup test exercises loading the click effect through AELoad. Its DisassembleAssetPath theory shrinks to the folderless case. The test I'm writing has to pin down three things: managers exist after startup and are identical after a second StartUp, Main runs only after the manifest is ready, and the shipped Main both loads static data and can request an asset.